When a dental claim message is loaded, every treatment line gets a temporary negative ID, including lines already stored in the database. This throws away their real IDs, so existing treatment lines can no longer be matched to their database records. Stored lines should keep their real IDs. Only new lines coming from Journal, which have no ID yet, should get temporary negative IDs.

Right now the loop over the "SEClaimMessageTreatments" table writes nextIDValue into SeClaimMessageTreatmentsID for every row, counting down from -1. The comment above it says this on purpose, stored lines included. That is the bug. The query already returns real positive identities for persisted treatments, and overwriting them with -1, -2, … probably makes later saves treat those rows as new or fail to find them. The fix is to assign a negative ID only when the column is null, which is the case for new Journal lines. Rows that arrive with an ID keep it. The counter only moves when it is actually used, so the new rows still get a dense sequence of -1, -2, and so on, and these cannot collide with database identities. I will rewrite the comment to describe this.

Edge cases: a set of all stored rows keeps every ID unchanged. A mix of stored and new rows gives negative IDs only to the new ones. I assume no query ever returns a non-null zero or negative ID, and that still needs a check. Code that saves or matches treatments further along probably treats negative IDs as inserts, and that deserves a look. A test should load one stored row with a known ID and two rows with null IDs. It should then assert that the stored ID is unchanged and the two new rows are -1 and -2.